The Vorekyrie code looks up its model child with the literal string "VorekyrieLook" in several places, and it hashes prefab names from separate literals. If a name is ever renamed, these copies can drift apart and lookups fail without any error. Each name should be defined in one place.

Today VorekyriePose.Start, VorekyriePose.Describe and VorekyrieTrim.Start each call transform.Find("VorekyrieLook"). VorekyrieBelly's Model does the same. Each one returns early or yields nothing when the child is missing, so a typo or a rename in one spot would quietly switch off posing, trimming or the belly instead of raising an error. I want every caller to read the name from the Vorekyrie class as Vorekyrie.LookName. That class probably also sets the child's name when it builds the model, so the builder and the lookups would share one value. That needs a look when I add the constant.

The same drift shows up with the hashes. Hash and RoostHash hash string literals that duplicate PrefabName and RoostName. The log line also recomputes PrefabName's hash instead of reusing Hash. DeepTerror's Hash has the same pattern. I'll derive each hash from its name constant. A check should confirm the model child's name equals LookName, and that Hash equals PrefabName's stable hash.